The generated controllers and views no longer compile against the current common library. MVCViewGrid is now referenced from Fenlalio.CommonLibrary.MvcLib.ViewElements instead of the Elements sub-namespace. The Elements-based MVCViewPopup alias is also being dropped in the same places. The generated code needs to build again against the library as it is now, without changing how any screen behaves.

This file opens with a block of using aliases that point at the common library. Two of them, MVCViewGrid and MVCViewPopup, name types under Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements. In the other generated files, every grid field, constructor call and ViewData cast now writes the full name Fenlalio.CommonLibrary.MvcLib.ViewElements.MVCViewGrid. So an alias still aimed at the Elements namespace would probably fail to resolve, or at best sit there unused. The same seems to hold for the popup alias, so I'm dropping both rather than repointing them. Repointing would mean guessing where MVCViewPopup lives now, and the code around it already spells out full type names.

The same alias block appears in at least one sibling controller, and I'm making the identical cut there. I still need to check whether anything in this file uses the short names MVCViewGrid or MVCViewPopup. If it does, those spots need the full type name. The only real test is that the solution builds and that the grid screens still pull their grids out of ViewData.